When a use-hold is cancelled in the player inventory, a remove-hold that is in progress keeps running and never gets its cancel event. Also, after a use-hold or remove-hold is cancelled, the hold still counts as started. Both kinds of hold should fully reset on cancel, so the next press behaves cleanly.

Today the use-hold cancel path in PlayerInventory fires UseHoldCancel when useHoldTime is past useHoldTimeMin, then zeroes useHoldTime, clears useHoldStarted and sends onHold with 0. It leaves all remove-hold state alone. So removeHoldExecuted, removeHoldTime and removeHoldStarted can outlive the cancel, and the interactive never gets RemoveHoldCancel. Elsewhere there are two more cancel paths, one for use and one for remove. Each zeroes its timer and sends onHold with 0, but neither clears its own started flag. A later press could then be treated as a hold that is still running.

I want the first cancel path to reset both holds. So it also clears removeHoldExecuted, sends RemoveHoldCancel under the same removeHoldTimeMin check the remove path uses, zeroes removeHoldTime and clears removeHoldStarted. This mirrors the existing use-hold reset and avoids a second helper. The other two paths just need to clear their started flag. A test should cancel while each hold is active and check that every flag and timer is reset, and that each cancel event fires only past its minimum time.